Tasks can't be bulk-loaded from a plain text file the way other import/export data can. We need a text import page for tasks under the portal's ImportExport area. Each line should be matched to existing tasks by code: an unknown code creates a task, and a known code updates that task in place without adding a duplicate. Without the import/export module, the page must refuse access exactly as its sibling pages do.

The existing test method `ExportPageRefusesWithoutTheModule` already runs several ImportExport pages (InfosMulti, IntegrationExcelReasons, IntegrationMovementsExcel) through one check. Each page must show the "Module not purchased" dialog and must not render "No data to display" after it. The new ImportTasksTxt.aspx page belongs in that same group, so I add it as another `InlineData` entry rather than writing a separate test. The page's save logic should go through `DbMethods.AddOrUpdateTaskManagement`. It inserts when passed an id of "-1" and returns the new id. For an existing task, it updates when given that task's id. Before saving, the page looks the code up with `getTaskManagementByCode` to decide which case applies. The remaining page wiring lives in other files and still needs a look there.

The risk I want a test to pin down is duplication on re-import and whether fields are really overwritten. My test uses a random six-digit code so it doesn't collide with existing data. It inserts "Task A" with an `expectedHours` of 08:30, then updates through the returned id with "Task B" and one hour more. It then asserts that `getTaskManagementByCode` returns exactly one row, that the name is "Task B", and that the hour is 9. The two calls pass different argument counts, so they probably hit different overloads. Covering both confirms that the shorter update form also writes the name and hours.